The Android test helpers for the replay tab each carry their own copy of the rule for what counts as a podcast row: a clickable view that contains a description text. The row lookup and the cover listing can drift apart. I want one shared definition of a podcast row, so new tests can also see the rows in order.

Today `Row` scans `All(list)` for a view that has click listeners and whose `tvDesc` text equals the title, using a null-conditional on the lookup. `Covers` repeats the same clickable-plus-`tvDesc` filter inline before it maps each row to its `ivImage` source. The two filters match today, but only by copying. The other test changes will probably want the rows themselves, for example to check their order, and a third copy would make it worse. So I am pulling the filter into a `Rows(list)` helper that returns an `IEnumerable<View>` in the order `All` yields them, and building `Row` and `Covers` on top of it.

Because `Rows` already leaves out views without `tvDesc`, `Row` can read `.Text` directly without the null-conditional. A title that is not found still throws from `First`, as it does now. `Covers` gives back the same array as before. Any new test that uses `Rows` should check the row order and count, not just whether a row is there.